The licence info accessors have meaningless names (qe, qg, qh, xa), so the code that shows licence details is hard to read and maintain. They should carry descriptive names for the name, company, number and licence type. Every caller must keep working, and the displayed text must not change.

LicenceInfo exposes its customer name, company, licence number and licence type through methods named qe, qg, qh and xa. Only the French doc comments and the fields each method returns explain what each one returns. In this UI file, the licence panel switches on info.xa() to pick a localized type string, then builds m_Licence.Text from qe, qg and qh. A reader has to go to the class to understand any of it. I'll rename the four to GetName, GetCompany, GetNumber and GetLicenceType, keeping the method form instead of switching to properties, so that callers change only the name. The return values stay the same, so the formatting and the switch behave exactly as before.

The class definition changes as well, and so does every call site. That includes the other licence dialog, which uses the type both in its switch and in its Demo check, and the reading tests. The tests should still assert the same name, company, number and Professional type after the rename. I'm leaving wx and wy alone for now. I still need a search of the whole solution for any remaining qe, qg, qh or xa calls.